The route-rebuild methods in this facility class are hard to follow because their locals have placeholder names such as flag, flag2, flag3, list2, list3, list4, num, num2, num3 and num4. Comments nearby already explain what these values mean, for example the overlap result, the route-end list that FindNoOrignRoutes receives, and the angle used for the back-set rotation. The code does not reflect that meaning. I want these locals renamed to descriptive names so the logic can be reviewed and maintained. Behaviour, control flow and public signatures must stay exactly the same.

The method that rebuilds the joint around a node keeps a boolean called flag. It holds the overlap result from IsShapeKeepNode, IsLapOver, IsLapOverUnRectDuct or IsLapOver_Plan, and later decides whether the locked-flange handling runs. It also keeps list2, which collects the last node of routenode0, of branchRouteNode and of linearRouteNode, and is then passed to FindNoOrignRoutes. The comments already call these "the final flag" and "dropped from list2", so the meaning is known and only the names hide it. I will rename flag to isLapOver and list2 to routeEndNodes, and fix the comment that mentions list2.

In the rectangular-duct branch, flag2 and flag3 are the two directions of the same test. The first runs item1 against item2. The second runs item2 against item1 after both vectors are set to vector6. lapOverForward and lapOverBackward describe that, and match the comment about testing "in both directions". The loop that widens route chains reuses num2 and num3 in three sibling blocks for "last index of nodesToRouteNode" and "last index of the route being compared". chainLastIndex and routeLastIndex read correctly in all three. Each pair sits in its own if block, so repeating the names does not clash.

After FindNoOrignRoutes, list3, num4 and list4 become noOrignRoutes, routeIndex and noOrignRoute. I keep the existing "Orign" spelling so the names line up with FindNoOrignRoutes. In the caller loop and in the helper that returns the other-side chain, the second list becomes passNodes and otherSideNodes. In GetOnLinePointForViewport, num is the interpolation parameter given to Lerp, so it becomes interpolater, again matching the spelling of GetProjectInterpolater. In the electric between-node method, list2 is the result of FindOnLineRoute and becomes onLineRoute. num3 starts as addRouteAngle and is set to 45 or 90, so it becomes targetAngle. list3 and list4 are the aligned-to route and the other route, whose roles swap when only routenode0 is being remade, so they become fixedRoute and otherRoute. The index pairs given to TrimNode, LockedFlangeMove and SetBackNodeAndMove become lastIndex/secondLastIndex and straightLastIndex/routeLastIndex.

I rename rather than restructure. The duplicated index blocks invite a helper, and flag could be split per branch. But isLapOver is assigned in several branches and read later in the same scope, so splitting it risks changing which value reaches the final check. This pass should be easy to review as behaviour-neutral. Names like item0, node3, point4 and line3 are left alone for now.

The edge cases are scope and shadowing. Several methods already have a local named list, and the new names must not collide with it or with parameters such as routenode0 and straightroutenode. The num variables in the three sibling blocks are scoped per block, and keeping that block structure avoids redeclaration errors. Every reference must be renamed together. A missed one either fails to compile or, worse, quietly binds to another variable with the same old name in an outer scope. I still need to check that none of these names are used by reflection or by other partial-class files. They are method locals, so that is unlikely.

No behaviour should change, so tests should pin down the existing results. Rebuilding a branch node should give the same overlap decision and joint list, in both plan mode and non-plan mode. The step-matched, non-tiltable case should still drop the linear end node before FindNoOrignRoutes. The back-set angle should stay 45 or 90 according to the duct categories. Comparing the node lists returned before and after the rename on a few representative routes should be enough.